The inject column choice in the evaluation table has fields for the injection, the inject variable and the display-name source, but nothing ever assigns them. The table needs to create this choice for a given injection and variable, labelled with that variable's readable display name.

The class holds _inject, _injectVariable and _displayNames as readonly fields, and CreateColumnsToAdd relies on them: it skips a column only when both the variable and the injection match. So far nothing sets these fields. That means either the choice cannot be built with real values, or the matching logic runs against nulls. I need a constructor that takes the injection, the variable and the ICurvePointSourceDisplayNames and stores each of them. Because the fields are readonly, only a constructor or a field initializer can set them, and these values arrive as arguments.

The label goes to the base constructor. The shared EnumDisplayNames helper can produce it, so "ContactTimeA" becomes "Contact time A" instead of the raw enum text. The colour choice uses the same helper but puts the injection in front of the name. In the table, the injection probably shows elsewhere, so the label is only the variable's name. A test should check the label for a variable with a fixed name and for one whose name is split into words. It should also check that a column is skipped only when both the injection and the variable match.